GetPagingAsync ignores its query string and page index. It returns up to 1000 documents with no source, whatever was searched, and reports index and size only as metadata. Callers need the documents that match the query, with only the requested page returned.

Right now GetPagingAsync sends MatchAll with Size(1000) and Source(false). The query argument never reaches Elasticsearch, and neither does index. Every call comes back with the same first slice of the index, with no document bodies. The total, the page count and the echoed PageIndex/PageSize can look right, but Data is wrong. I'll make the search a query_string query built from the caller's string. The page comes from From((index - 1) * size) and Size(size), and I'll drop Source(false) so the hits carry their documents. Filtering and slicing in memory after fetching 1000 would not work, because it breaks on larger indexes.

data.Total now counts matches, not all documents, so the existing page-count rounding still applies. An index below 1 gives a negative From. The comment on the following lines also warns about size zero. I'm not guarding either case here. The test should store 25 matching documents plus one non-matching "Table" and ask for page 3 of 10. It should then check the total of 25, 3 pages, the echoed index and size, that only "Chair" names come back, and that exactly 5 documents are on that last page.